The list class can be loaded from a separator-delimited memo string through MemoTo, but it cannot write itself back in that same format. Callers need a way to serialize the list so that MemoTo restores it exactly, without the value mangling the existing export does.

MemoTo reads a count followed by name, ItemData and Itemdata2 for each entry, split by mySep. The only writer next to it, documented as producing the format read by MemoTo and MemoListTo, passes data values through Val and Str. That turns non-numeric data into 0 and gives positive numbers a leading space, so a round trip is lossy. Rather than change that method, which other callers probably depend on, I'm adding a plain counterpart. It writes myNumElements, then for j from 1 to myNumElements appends the raw name, ItemData and Itemdata2, each followed by mySep. The list is 1-based, matching the loop bounds. The count goes through Conversions.ToString.

Edge cases: an empty list gives just "0" plus the separator. A name or data field that contains mySep breaks parsing, and nothing escapes it. Building the string by concatenation is fine for small lists. A test should check that MemoTo on the output restores the count and all three fields unchanged, including non-numeric and positive values.